Finished or failed transfer jobs are never dropped from the connection's job cache. The cleanup waits for event kinds the transfer layer apparently doesn't raise under those names. Sessions that end, whether they stop or error, should leave the cache so it doesn't grow forever.

Today `OnEvent` removes `sessionStats.Id` from `_jobCache` only when the event is `TransferEvent.Stop` or `TransferEvent.Fail` and session stats are present. The doc comment on `_jobCache` promises the same thing. The new connection tests expect the last job event of a finished send to be `"SESSIONSTOP"`, so the end-of-session events seem to be `SESSIONSTOP` and `SESSIONERROR`. That is probably because the enum now follows the wire names, which is one of the other changes. If so, the old check no longer describes how a session ends, and entries pile up. I will switch the condition to `SESSIONSTOP` or `SESSIONERROR` and update the comment to match. I will keep the `sessionStats != null` guard, since some events come without session stats.

The `Stop`/`Fail` members, or whatever still uses them, need a look elsewhere. The new test already covers a job that finishes and can still be fetched through `GetJobById`, and it checks that the fetched instance is a different object. That suggests the cache entry was removed and the job is rebuilt on lookup. An errored session should also drop its entry, and a test for that would be worth adding.